Editing a lookup column in the data grid behaves oddly. The drop-down is switched to owner drawing and its display member is swapped to the value member, and those settings can carry over to other combo-box cells. Drop-down editing should go back to standard behaviour, showing names through the column's own display member, with no special drawing.

Today, besides the `give` handler that runs for existing rows and on `RowsAdded`, the method hooks `grid.EditingControlShowing`. When the editing control is a `ComboBox` in this column, the handler sets the box's `DisplayMember` to the column's `ValueMember` and stores the real display member in `Tag`. It then sets `DrawMode.OwnerDrawFixed` and attaches `DrawName`, which paints the name out of the `DataRowView`. That was a workaround for Mono committing the drop-down's text instead of its value. The grid probably reuses one editing combo box across combo columns, so the changed `DisplayMember`, `DrawMode` and `Tag` can stay on it in another column. There `DrawName` can paint empty items when the stored column name is missing from that table.

I'm dropping the handler and `DrawName` entirely rather than adding code to reset the box for other columns. Undoing shared editing-control state is fragile. The `give` handling on existing rows and `RowsAdded` stays as it is. I still need to check that nothing else relies on `DrawName` or on `Tag`. A test should confirm that editing the column shows names and commits the value, and that other combo columns show their items.